Across the converted ZenteNor programs, source files carry using directives for namespaces and aliases they never use. In this file the last one is also glued onto the namespace declaration on the same line. Unused imports should be gone and each file laid out cleanly, so the headers are easier to read and maintain.

This file opens with a pile of usings. KMPRuntime.GUI, KMPRuntime.Aepl, the StSystem alias for KMPRuntime.Lang.System, ZenteNor.CommonClasses and ZenteNor.ProgramRun look unreferenced by the class that walks the cost-centre account definitions. The ZenteNor.ProgramRun using runs straight into "namespace ZenteNor.PlusWycofanie_ZM_ODP_MILARO" on one line, which compiles but reads badly and hides the declaration. I'll drop those directives and start the namespace on its own line. StLang, View, RalsaDex, System.Windows.Forms and the rest stay. The sibling file that handles event definitions has the same header and gets the same edit, and many other programs get similar trimming.

The risk is an extension method or type that resolves only through a removed namespace. I still need to check for KMPRuntime.GUI types and StSystem references in this file before removing them. The check is simply that the project still builds with no new errors or warnings. Behaviour should not change.